The guild tests no longer match how the guild manage panel behaves. It now opens on top of my guild panel in the third UI layer instead of replacing it, and the guild-text input dialog opens in that layer as well. The tests still look for both in the old layer. They also expect "back" from the manage panel to land in the city and then click the guild building again, but back now returns to my guild panel. The navigation helpers and the manage-panel test need to follow the real flow so they pass and stay meaningful.

Right now `ToManage` assumes the manage panel takes my guild's place. It clicks `UIMain/btn_back`, waits for `Layer + "ui_GuildManage(Clone)"` to disappear, clicks `City/Buildings/Guild`, waits for a member row under `Mine`, and then clicks `ManageBtn`. The manage test does the same thing in its member loop after leaving the panel, and it builds its `manage` path from `Layer`. For the level-limit dialog it uses the shared `Input` prefix. Now the manage panel sits at `GameUI2/UILayer_3/ui_GuildManage(Clone)/` over my guild, and the change-text dialog is at `GameUI2/UILayer_3/ui_ChangeGuildText(Clone)/`. So those waits watch the wrong path, and clicking the city building is probably wrong because back already returns to the guild.

I'll add a `Manage` constant for the manage panel's path and use it in both `ToManage` and the test. After pressing back I only wait for that panel to go away, and there's no trip through the city. The input path is used only in this test, so I'll keep it as a local next to `manage` rather than change `Input`. `Input` and `Layer` are probably still used by other tests and still need a check. Editing them in place would risk breaking those other tests.

In the member loop, after back I still wait for `row` before `Idle` and `OnMember`. That matters because the member row has to be visible again in my guild panel once the overlay closes. `ToManage` keeps its leading `Idle` and calls `Idle` again before `ManageBtn`, so clicks don't land mid-transition. The tests themselves should pin down that back from manage returns to the guild with member rows visible, and that the level-limit input rejects "x" and accepts 12. The `LevelText` on the manage panel should then show 12.